The UI test methods in the home/profile test class carry scenario-code prefixes in their names, such as H1_, H9_ and H11_H13_. The same happens elsewhere in the suite: D2_, T1_, E1_ and S1_. These codes mean nothing to a reader of the test runner output, and they have already collided (two different tests both start with H9_). Some also span ranges in odd ways. I'd like every test name to describe only the behaviour it checks, so the names read cleanly on their own and nobody has to keep renumbering them.

Each [Fact] in this class is named with a leading scenario code followed by a behavioural description. Examples are H1_Feed_ListsThePostsNewestFirst_AndRefreshShowsANewOne and H11_H13_StatsPanel_ShowsChartsAttendanceUploadsAndMatches_AndAnUploadOpensItsPerformancePeriods. The descriptive part already says what the test exercises. The prefix only adds an index that has to be maintained by hand. It has drifted already: H9_PaymentAlert_... and H9_TappingAnAlert_... share the same code, and H11_H13_ covers two numbers in one name. Results in the runner or CI are sorted and read by the codes, which tells a reader little.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renumbering so the codes become unique again. That keeps the maintenance burden and still gives unclear labels, and every future insertion would force renames. Grouping with nested classes or xUnit traits would be another option, but that is more structure than the problem calls for. The behaviour names alone are distinctive enough.

The test bodies don't change at all: only the method identifiers do. I need to check that the stripped names stay unique within each class. In this file PaymentAlert_... and TappingAnAlert_... no longer collide once the shared H9_ is gone. In the events class, MatchReportFromTheEvent_OverviewAndPeriods and MatchReportForOnePlayer_FromTheProfileMatches are distinct even though both were E7_. Stripping the sessions tests leaves short names like CreateEditDelete, Attendance and AddPractice. Those still read fine inside their class, and C# only requires uniqueness per class.

The same convention applies in the other test classes, and the cleanup should be consistent across the suite. That covers D2_ to D4_ in the device/push tests, T1_ to T6_ in the assessment tests, E1_ to E7_ in the events tests and S1_ to S10_ in the session tests. It probably also covers further classes I have yet to look through. Leaving some prefixed would defeat the purpose.

Beyond the method declarations, I should search for anything that refers to these names as strings. That includes test filters in build scripts or CI configuration, skip lists, documentation tables that map codes to tests, and any --filter or FullyQualifiedName expressions that match on H1_-style patterns. If any exist they need updating or they will silently select nothing. Nothing inside the test bodies calls these methods, since they are invoked by the runner through reflection.

Verification is simple. The project should compile, which also catches any accidental duplicate name within a class. The test runner should then discover the same number of tests as before, each under its new name, with unchanged outcomes. No new assertions are needed, because the behaviour under test is identical. The only thing to pin down is that discovery and pass/fail results are the same after the rename.